When a metadata search filter on an integer or floating-point field gives both a lower and an upper value, the result is not the range between them. A range filter on numeric meta fields should return the items whose value lies between the two bounds, both inclusive, so numeric range searches work as users expect.

In the switch over MetaValueTypes that builds each MetaSearchInfo, the Integer and FloatingPoint cases parse value1 into o1 and, when value2 is present, parse it into o2. They never touch c1 or c2, so whatever conditions were set earlier are passed unchanged into the MetaSearchInfo for the filter. Those earlier values probably suit a single-value comparison, not a between-two-bounds query. The result is that supplying a second value adds an upper bound without the conditions needed to make the pair act as a range.

Inside the same `!String.IsNullOrEmpty(value2)` block, I set c1 to SearchCondition.GreaterOrEqual and c2 to SearchCondition.LessOrEqual, so both ends are inclusive. When value2 is empty, the existing conditions stay as they are, and single-value searches behave as before. I am leaving the other cases of the switch alone. A test should cover an inclusive numeric range that matches values equal to each bound, and a single-value numeric search whose behaviour is unchanged.